The PlayEffectFromBuffer overload that accepts a scale ignores its playAudio argument and repeats the buffer lookup, parenting and positioning steps by hand. Its behaviour should match the overload without scale, apart from also applying the requested scale, so the two stay consistent.

The scale overload looks the effect up with GetEffectFromBuffer (returning null when index is -1 or nothing is found), parents it to bindObject and sets only its position, or otherwise sets both position and forward. It then sets localScale and calls Play(effectObject, time). playAudio is never read, so a caller asking for silent playback gets whatever Play does by default. Any fix made to the non-scale overload also has to be copied here by hand. Rather than threading playAudio through this copy, I'll have it call the overload without scale and, only when that returns a non-null GameObject, set its transform.localScale. That collapses the duplication and keeps the null return for a bad index.

One difference is that scale is now applied after playback starts instead of before. That is probably harmless, but I still need to check whether Play or the other overload resets the transform. I also need to confirm how the other overload treats direction when bindObject is set. Tests should cover a null return for index -1, the scale being applied, and playAudio being passed through.